Several UI component property setters and methods in UIComponents are cluttered with casts that do nothing. Examples are casting a bool value to bool, casting an element to the type it already has, and upcasting a device to SysGenericObj just to read index or name. This noise makes the code harder to read and review. Remove it everywhere it appears, with no change in behaviour or in the XML attributes written.

In this component, the brightness and buttons_text setters write "1" or "0" after casting value to bool, and the cast adds nothing because the comparison works on value directly. The same holds for the image refresh, which reads imgRef from _graphicStates[4] and [3] through an as-cast to UIGraphicState. That only makes sense if the collection is typed as UIGraphicState, which I still need to confirm. If it is, the as-cast is a no-op, and dropping it keeps the same failure mode as before: an out-of-range index or a null entry fails just as it did. Other components have the same pattern, with upcasts to SysGenericObj for index or name and casts of _ringbell_group to KnxGroupAddress. These work only if the members are inherited or the fields already have that type, so I check each declaration first.

I strip the casts rather than introduce helpers, because this is purely about readability. Nothing should change at runtime. The test to pin down is that saved XML stays identical: the same brightness, buttons_text, central_index, roomManager_index and accControlGW_index values, and the same leftImg and rightImg properties after a round trip.